The nesting finishers and refiners each decide "may this candidate layout replace the current one under the initial constraints?" through a differently named constraint-policy check, and the work-scheduling helpers have unclear names too. That makes it hard to see that all these passes apply the same rule. The final remnant refiner should accept candidates by that same shared rule, and its experimental pair-placement mode should use the pair strategy.

Today the final remnant refiner accepts a candidate when its last recoverable remnant area plus Eps is at least the incumbent's, when CoreNestingV2Quality.IsBetter holds, and when CoreNestingV2ConstraintPolicy.RetainsInitialConstraints(initial, candidate) passes. Other passes ask the same question through PreservesV2Constraints, Allows, Satisfies, Retains and even a method called A. I am settling on one predicate, CanApplyBalancing, and switching every caller to it, including this file. I keep the remnant-area and IsBetter conditions exactly as they are. In the same pass NestingWorkContext.ExecuteCpuBound becomes Run and ResolveParallelism becomes WorkerLimit. The trial loop stays the same: with ParallelRemnantTrials off it still runs on one worker. When ConstructionPlacementExperiment.FinalRemnantPairs is set, the refiner's PlacementStrategies now selects ComplementaryPairs, not NormalBoundaryGridRoundRobin, because a flag about pairs should run the pair strategy. FinalPlacementStrategies stays None.

Other callers now reach this refiner through SameMultiset, not TryCreate. I still need to check that this file exposes a helper under that name with the multiset-equality meaning the evacuation pass expects. I also need to confirm that CanApplyBalancing gives the same verdicts that RetainsInitialConstraints gave. Tests should pin three things. A candidate with less remnant area than the incumbent is rejected. A candidate that is not strictly better is rejected. A constraint-violating candidate is rejected even when its metrics improve.